The light pattern counter is driven by the wrong things. It steps whenever an object bang fires, and it wraps at the object step count (SpepCount). It should step on light bangs and wrap at the length of the longest light pattern. Otherwise light patterns advance at the wrong times and loop at the wrong length.

Right now the counter in region TfRp0vVuxEIOEQn9Pf7YP3 is updated with a range of Math.Max(1, SpepCount). It calls Up() whenever ProcessedOBJBangs contains true. This counter feeds the light step, so the pacing comes from the objects and not the lights. Objects probably have their own per-object counters, which the J17 test mentioned in the tests' comment covers. So this shared counter should belong to the lights. I will trigger it from ProcessedLIGHTBangs. For the wrap range, I will take the longest step list across all LightsCount lights. For each light I use the larger of two lengths: its LightGlobalOutput entry's Item1 list, and its IntLGTModifier saved pattern, as last read. ValueOrDefault and the null checks cover missing entries. DefaultIfEmpty(0) covers zero lights, and Math.Max(1, …) keeps the range valid.

The J5 test's CounterSteps helper assumed SpepCount wrapping and object bangs, so that helper and its assertions have to go. A test should pin down two things. First, a light bang steps this counter once, and an object bang alone does not. Second, the counter wraps at the longest light pattern.